Two of the edit/add lookups in the administration data layer ignore their argument. Asking for one user by id, or for one user's screen permissions, returns every row in the table, so the edit form can end up showing the wrong record. The delete helpers have a related fault: after they run, a later save through the same adapter deletes the row the helper was given instead of the row the user removed. The screen-permission delete also binds its value under a name the delete statement does not use. Each lookup should return only the requested user's rows, and each later save should delete exactly the rows marked as deleted.

Today `selectUserByIDEditAdd` only calls `_daUserEditAddInSettings.Fill(table)`. Its doc comment says outright that the id is never read. The select text is a plain `SELECT … FROM [USER]` with no filter, so the call returns every user. `selectViewComponentDataEditAdd` has the same flaw with `user`, and `_cmdViewComponentEditAddSelect` has no parameter at all. The fix needs both halves. The designer code has to give the user select a `WHERE (id = @id)` and an `@id` Int parameter, and give the screen-permission select an `@user` NVarChar(50) parameter; its resource text probably needs a matching filter. The two methods then set `Parameters["@id"]` and `Parameters["@user"]` before filling. I keep the `Fill` path rather than building ad hoc commands, so the column mappings stay in one place.

The delete helpers are the subtler problem. `deleteUserData` clears every parameter on `_cmdUserEditAddInSettingsDelete` and adds `@id` with a fixed value. That same command object is the adapter's DeleteCommand. After the helper has run, an `updateUserDataEditAdd` with a deleted row executes with a parameter that has no source column, so it reuses the stale id. In `deleteUserComponentData` the value goes in as `@userId`. The delete text uses `@Original_CompanyNameUser`, so the direct call probably cannot resolve its variable, and later adapter deletes are broken the same way.

I could stop clearing the designer parameters, or give the helpers their own commands. Both are larger changes to code callers already share through `SetTransaction`. The smaller fix keeps the `Clear` but gives the re-added parameter a `SourceColumn`: "id" for users and "CompanyNameUser" for screen permissions. It also uses the name the delete text actually expects. A direct `ExecuteNonQuery` still uses the value passed in, and the adapter overwrites the value from each deleted row. The return-value quirks stay as they are. `deleteUserComponentData` still reports 1 even when nothing matched.

The tests should pin these behaviours down. `selectUserByIDEditAdd` with one known id returns exactly one row with the expected `uporabniskoIme`, while the full user list has more than one row. `selectViewComponentDataEditAdd` for "Ana" returns one row for that user. After `deleteUserData` or `deleteUserComponentData`, deleting a different row and saving through the update method removes that row and not the one the helper was given. Inserting three permission rows and then deleting one through the update should report one affected row.